In the pixel-cell split code, the number parsed from the parent's "parent_N" name is stored in a variable called `length`, though it is really a layer number. The misleading name makes the split-count lookup hard to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

In `PixelCell`, the split handler parses the parent's name by splitting on '_' and taking the second part. The comment says this is the layer number, which depends on the "parent_N" naming done in ImageToPixel. The value then indexes `countArr[length - 1]` for `BrushController.Instance.AddSplitCount`. Calling it `length` suggests an array or string length, so a reader could wrongly take `length - 1` for a last-element index instead of a zero-based layer offset. This sits alongside other naming fixes in the project, such as `rewordArr` becoming `rewardArr` and `DlayOffline` becoming `DelayOffline`.

I'll rename the local to `layer` and keep the parsing and the `- 1` offset exactly as they are. The variable is local, so only its two uses in this method change. Nothing is reflected or serialized by this name. The behaviour is the same as before, so no new test is needed. A check that a split on layer N adds `countArr[N-1]` would still pass.